The code that turns downloaded logger packets into table rows uses a local list named `abc`. The name gives no hint of what the list holds, so anyone reading the packet-to-row conversion has to trace its origin to understand it. The same kind of unclear or misspelled local names (`erroeCount`, `dispalyRow`, a `Graphics` called `x`) appear elsewhere in the project. The list should be given a name that says it holds the parsed records. Behaviour must not change at all.

In `listToDataTable`, each packet in `list` is parsed with `Communal.analysisRecord(list[i].reportBuff, pks)`. Here `pks` is the number of records to take from that packet, and a trailing packet gets `recordTotal % 6`. The parsed dictionaries go into a local called `abc`. Each one becomes a `DataRow` whose Id is `DT.Rows.Count + 1`, and the row copies Time, Temp, Hum, Mark, Pause and Stop. Any record with Mark set is also added to `Communal.RCParUpLoad.markRecordList`. The name `abc` hides the fact that the list holds one packet's decoded records, and that is why I am touching it.

I will rename it to `records` everywhere it appears: the declaration, the `Clear()` call, the assignment from `analysisRecord`, the loop bound, each field read, and the add to `markRecordList`. I am only renaming. The list is reassigned on every iteration anyway, so the initial allocation and the `Clear()` do nothing useful. Dropping them is tempting, but it belongs in a separate change so this one stays behaviour-neutral. The same reasoning applies to the matching renames elsewhere: `erroeCount` becomes `errorCount`, `dispalyRow` becomes `displayRows`, and the `Graphics` `x` becomes `graph`.

All these names are locals or private fields, so nothing outside the class should depend on them. I still need to check that `displayRows` does not clash with an existing member. For `errorCount`, every `ref` argument passed to `drawPoint1toPoint2` has to change together with it. A test should confirm the result is unchanged. Given a fixed set of packets and a `recordTotal` that is not a multiple of 6, the table should keep the same row count, sequential Ids and field values, and `markRecordList` should hold the same entries as before.